The generated wrappers in this component, such as MyFootSplash's Start, OnEnable, OnUpdate, OnDisable and its constructor, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. This no longer matches how that argument is meant to be passed: it is output-only, the native side fills it in, and the wrappers only read it afterwards. Every wrapper across the project should pass it the way the binding expects, so the project builds cleanly. Native exceptions must still come back as managed exceptions exactly as they do today.

Each wrapper method in MyFootSplash follows the same pattern. It declares a local IntPtr set to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), null for the argument array, and that local passed by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The local exists only so the native call can report an exception through it. The wrapper never reads its value before the call.

The cause is the direction of that last parameter. It is an output: the native invoke writes the exception pointer and the caller reads it. The binding probably now declares it as out, so passing it with ref no longer matches the signature and the call sites fail to compile. Even apart from the compile error, out describes the contract correctly: the caller supplies no input through that slot.

I could keep ref by adding an overload to the binding. That would leave two ways of making the same call and hide the fact that the slot is output-only. The fix belongs at the call sites. The change is the same in every wrapper: replace ref with out on the exception argument and leave everything else alone. The method-info pointers, the null or built-up argument arrays, the object pointer conversion and the RaiseExceptionIfNecessary call all stay as they are. For wrappers that use the return value, such as the getters in TransferMonsterCloseCheck, PaperTrigger and SolverManager, the returned IntPtr is still assigned and used as before. The virtual-dispatch calls in SolverManager keep resolving through il2cpp_object_get_virtual_method; only the final argument changes.

The existing initialisation to IntPtr.Zero or default(IntPtr) becomes redundant under out, because the callee must assign the variable. It is harmless, though, and removing it would widen the edit for no benefit, so I keep the declarations as they are. Some files name the local intPtr, some zero, some obj; the names do not matter. The one edge case I want to check is that the native binding really writes a zero when no exception occurs. With ref, a caller could count on its own pre-set zero surviving. With out, the caller relies entirely on what the callee writes, and a stale value would make RaiseExceptionIfNecessary throw for no reason. That needs a look in the binding.

What else has to change: every generated wrapper in the project that calls il2cpp_runtime_invoke, not just these classes. That includes constructors like MyFootSplash's, which call il2cpp_object_new and then invoke the native .ctor. I will search for the ref form of the call across the whole project so no call site is missed, since any leftover will break the build.

A test should pin down two things. First, a wrapped method whose native side throws must still surface a managed exception from RaiseExceptionIfNecessary. Second, a normal call such as OnEnable, or a getter like HasMonster, must complete without raising and still return the same value. Beyond that, the project compiling with no remaining ref usages of the call is the main check.